The achievement manager's methods take parameters named type1, type2, type3 and type4, and the same name means different things in different places. In ReportAchievement type2 is the subtype, in GetAchievement type2 is the tier and type3 the subtype, and CalAchievement's type4 is a table row. Maintainers have to read each body to know what to pass, and a swapped argument is easy to miss in review. Give these parameters names that say what they are, with no change in behaviour or in saved data. Keep the related doc comments consistent with the new names.

The manager tracks achievements in arrays indexed by type, subtype and tier. ReportAchievement takes a type and a subtype, which it calls type2. It uses GetMaxCnt to find a flat row and then walks every tier below ACHIEVEMENT_MAX_CNT for that row. For each tier not yet cleared it adds the amount, saves it, and calls CalAchievement. CalAchievement compares progress to ACHIEVEMENT_CLEAR for that row and tier. When the threshold is reached it clamps the value, marks the tier cleared, saves both, and raises the notification flag. GetAchievement pays the reward from ACHIEVEMENT_REWARD using the row and tier and marks AchievementGet.

The trouble is only in the names. type2 is the subtype in three methods and the tier in GetAchievement. type3 is the tier in CalAchievement and the subtype in GetAchievement. That method even needs a comment explaining that type3 comes before type2 when indexing. The doc comments for CalAchievement and GetAchievement exist only to decode these names. So I rename by role: subtype for the second array index, tier for the third, and row for the flat index that GetMaxCnt returns into ACHIEVEMENT_CLEAR, ACHIEVEMENT_MAX_CNT, ACHIEVEMENT_REWARDTYPE and ACHIEVEMENT_REWARD.

I could also reorder GetAchievement's parameters to type, subtype, tier so they follow the array order. That would silently change the meaning of every positional call, because all of them are ints and the compiler could not catch a mismatch. Keeping the order as type, row, tier, subtype means callers need no change, and the new names still make the meaning clear at each call. For the same reason I don't touch GetMaxCnt's offsets or the loop. A pure rename keeps the risk near zero.

The save keys need care. They are built from the values, as in "AchievementList_" + type + "_" + subtype + "_" + tier, so renaming the variables does not change the strings, and existing saves still load. The AchievementGet write still indexes [type, subtype, tier] with the same values that type3 and type2 held before. I only need to make sure I don't swap anything while editing. The comment about subtype coming before tier stays, reworded. The doc comment for CalAchievement becomes a note that row is what GetMaxCnt returns, and the one for GetAchievement explains row.

Outside this file, the enum doc comment for ACHIEVEMENT_TYPE mentions "(type2)" as the name for subtypes. That should drop, since no parameter will carry that name. C# callers that use named arguments such as type2: would stop compiling, so I still need to search the project for those. Positional callers are unaffected. Scripts that use reflection or serialize by parameter name would probably break too, but that seems unlikely here.

No behaviour should change, so a test should check that nothing did. For example, reporting COIN with subtype 1 should still use row 6 through GetMaxCnt. Only uncleared tiers should advance, and progress should be clamped to ACHIEVEMENT_CLEAR at the threshold. The keys written should keep the pattern "AchievementList_{type}_{subtype}_{tier}" and "AchievementClear_{type}_{subtype}_{tier}". For GetAchievement, a call with a given row, tier and subtype should set AchievementGet at [type, subtype, tier]. It should pay coin when ACHIEVEMENT_REWARDTYPE[row] is 1 and cash otherwise, for the amount ACHIEVEMENT_REWARD[row, tier]. An unmatched type passed to GetMaxCnt should still give row 0.